The Telecomunicacoes code compares and returns EnumGeral values through casts it does not need. It casts to int and back around the "user does not exist" checks, and it qualifies DataSet in full. This noise makes the authentication checks harder to read. We want them written plainly, with the same behaviour.

Today the tariff service validates the user with ValidaUtilizador and then tests the result. The test is (int)user_autentication != (int)EnumGeral.UtilizadorNaoExiste, in both the code that uses @codTarifario and ITarifario.ObterTarifarios. The ObterTarifarios signature also spells out System.Data.DataSet. C# compares two values of the same enum type directly, so the casts add nothing. The outcome is the same whether the values are compared as enums or as their underlying ints. Removing them is purely cosmetic. I keep the enum comparison instead of moving to a role check, because the logic itself should not change.

Using the bare DataSet only compiles if System.Data is already imported in this file. I need to confirm that before I drop the prefix. I will clean up the same pattern wherever it appears. The caller that returns -1 compares with ints too. ValidaUtilizador returns (EnumGeral)(int)EnumGeral.X for the two user types, which is a double cast, and (EnumGeral)EnumGeral.UtilizadorNaoExiste otherwise. A helper that returns ExecuteScalar wraps its value in redundant parentheses. No behaviour changes, so the existing tests should still pass: a known user gets tariffs and an unknown login is refused.